In the literal-string parsing branch that handles a "{n}" count, the local holding the count text is named `lenght`. That is misspelled and sits right beside the integer `length`, so the two are easy to confuse. Rename it so the code reads clearly, with parsing behaviour left exactly as it is.

When the message starts with '{', the code strips that brace and takes everything up to '}' into a string local called `lenght`. It then moves past the brace and an optional CRLF, and calls Int32.TryParse to parse that text into the integer `length`. The misspelled name differs from `length` by only a transposed pair of letters. A reader can easily take the TryParse call to be reading from its own output, and a later edit could pick the wrong variable. I want a name that says what the thing is: the raw text of the count. So I am using `countText`, which also fits the comment's wording about "the count".

This is a pure rename. The local is declared, then read once, in the TryParse call. Both places change together and nothing else refers to it. The clamping against msg.Length, the Substring call and the fallback to "" when parsing fails all keep their current behaviour. Any existing tests of literal parsing should pass without changes.